The backing fields in the RTK correction-data settings classes carry long names that repeat the namespace and class, such as DriverCommon_Interfaces_Gnss_Rtk_CorrectionDataSourceRadioBaseSettings_StationIndex. These are hard to read, clutter every accessor, and do not match the usual C# naming for private state. I want the private fields in these settings classes to follow ordinary conventions, with a short underscore-prefixed camelCase name per property. The public surface, property names, types and behaviour must stay exactly as they are. That keeps the classes easier to read and maintain without affecting any caller.

In the radio base settings class, each of the four properties (Coordinates, Name, Code, StationIndex) is a virtual property with no logic. It reads and writes a private field whose name embeds the namespace path from DriverCommon onward and the class name. There is no validation. StationIndex is a plain Int16 that defaults to 0, and the reference fields stay null until they are assigned. The comments say the constructor does not set them. The problem is purely readability: the names are unclear and make the trivial getters and setters look more complicated than they are.

I'll rename the fields to _coordinates, _name, _code and _stationIndex. The underscore camelCase form is the common C# convention for private fields. It also avoids clashing with the PascalCase property names, so I don't need to write this. in accessors. One alternative the code itself suggests is converting these properties to auto-properties, since they do nothing but store a value. I'm not doing that here. The existing doc comments are attached to the fields, and keeping explicit fields makes the change a pure rename. It also leaves room for subclasses of the virtual properties to keep behaving the same way. A rename with unchanged accessors keeps the change mechanical and easy to review.

The same pattern appears in the sibling settings classes, so I'll apply it consistently across them. In the NTRIP settings class, the event delegate field becomes _mountPointRequested, and User, Password and MountPoint get underscore names. The field reference inside the Interlocked.CompareExchange loops in the event accessors has to follow the rename too. In the VRS position settings, _coordinates replaces the long name in both the constructor and the property. In the radio rover settings, the field becomes _baseStationIndex. While I'm in the area, a few neighbouring cleanups fit the same theme. The controller radio settings can import Brimeto.Ssi.Connection directly instead of going through the ConnectionCommunicatorInterface alias. A loop variable can become i. And the literal 5000 and 10000 millisecond waits can be given the names ShortTimeout and LongTimeout; those constants need to be defined with the same values.

The edge cases are about preserving behaviour. Private fields aren't part of the public contract, but I should still check whether anything reaches these fields by name through reflection. Any serializer that is configured to read fields rather than properties needs the same check. Other files here already use Newtonsoft.Json, so field-name-based serialization is worth ruling out. Default values don't change: 0 for the Int16 and null for the references.

Tests should pin down that each property round-trips what was set. They should also check that StationIndex starts at 0 and the string and coordinate properties start null. For NTRIP, subscribing and unsubscribing MountPointRequested should still leave the handler list empty afterwards, and any JSON round-trip of these settings objects should produce the same output as before.